The seat component that shows a player's stack, bet chips and hole cards has drifted in style and carries dead weight. Its guard clauses are crammed onto one line, unlike the project's braced style, which makes early exits easy to miss when reading or stepping through. It also exposes a bet-chip area accessor and a bet-chip count that nothing seems to need anymore. Please tidy it: guard clauses in the usual braced form, no unused public surface. The game must behave exactly as it does now.

Right now this seat class has a set of one-line guards: `if (...) return null;` in the `PlayerChipsPool` and player-control getters, `if (mPlayerInfo == null) return;` in `UpdatePlayerChip`, `if (amount <= 0) return;` in `PlaceBetChips`, plus `return` and `continue` guards in the layout lookup, `GetHandCards`, `LookCard` and `UpdateLookCardAction`. They work, but an early exit at the end of a long condition is easy to miss when reading, and a breakpoint cannot sit on the exit alone. The neighbouring files I'm cleaning in the same pass, the action bar and the hand-record helper, have the same pattern, so I want one consistent braced form everywhere.

The second point is public surface. The class exposes `BetChipArea`, which returns `mBetChipArea`, and `BetChipCount`, which prunes null entries from `mBetChips` and returns the count. I believe both are leftovers. Before deleting them I still need to search the whole project, including prefabs or other files that might reach these members, to confirm there are no callers. If the search is clean, removing them is better than keeping them "just in case". The backing field `mBetChipArea` stays, because `PlaceBetChips` still uses it to choose where the chips go, falling back to the seat's own transform when it is null. Only the accessor goes.

One subtlety is that `BetChipCount` was not a pure read. It ran `mBetChips.RemoveAll(c => c == null)` as a side effect. If some caller relied on that to compact the list, removing the property could leave null entries in `mBetChips` longer than before. I need to check that whatever iterates `mBetChips` tolerates nulls or does its own pruning. If nothing calls the property, the side effect never ran, and nothing changes.

I'm deliberately not restructuring the logic. The conditions stay exactly as written: `mPlayerInfo == null || mIsFold`, the `UserId != GameInfoManager.PlayerId` check, `eulerAngles.z > 90f`, `CardNumber == 0`, and the layout lookup that first matches on `Layout` and then falls back to the index when it is below `mPokerLayoutList.Count`. Merging the two `LookCard` guards or inverting conditions would be tempting, but it mixes a behaviour risk into what should be a pure style pass. The only thing that changes is braces and line breaks around the exit. I'm also limiting this to guard exits. A line like `if (card != null) cards.Add(card);` in `GetHandCards` is not an early exit, and I'll leave it as it is rather than widen the scope.

Other things move in the same pass. The action-bar panel drops its `CallAmount` accessor, and the hand-record helper drops its unused per-player card dictionary, leaving `InitPlayerCardInfoDic` empty but in place so existing callers keep compiling. The seat-selection panel work sending the seat choice to the server is a separate concern that ships alongside; nothing here depends on it.

For verification, the main bar is that the project compiles with no remaining references to `BetChipArea`, `BetChipCount` or `CallAmount`. Behaviourally, a test or manual pass should confirm a few things. `PlaceBetChips` with a zero or negative amount places nothing. `LookCard` does nothing for a folded seat or another player's seat. `UpdateLookCardAction` skips cards with `CardNumber == 0` and cards already turned past 90 degrees. `PlayerChipsPool` returns null when there is no player info or no `HideChipsPool` instance. These are the exact exits I'm reformatting, so they are what a slip would break.